Time played in a match is probably lost: pauses and quits only save the accumulated play time while the app is in the lobby. The offerwall reward button also never appears during a match. Both matter because players who qualify, for example on their third launch after ten minutes of play, should see the offer in the game scene too.

Today the lobby setup creates and initializes the app runtime once, binds it in the shared and lobby containers, and then, at the end of setup, registers it through the static UnityEventMediator for pause and quit. That mediator probably belongs to the lobby scene, so once the game scene loads nothing forwards pause or quit to the runtime, and match time goes unsaved. Instead, inside the block that first builds the runtime, I'll ask IUnityAPI for a fresh event mediator, mark it DontDestroyOnLoad, and register the runtime on it. That keeps it alive across scenes, and it is registered once per run rather than on every lobby setup. Returning to the lobby must not register it again, and that still needs checking.

The game infrastructure also has to call CheckOffersAndShowButton right after the offerwall storage initializes. A test should start a Deathmatch with stored runtime data of two prior launches and 600 seconds, count the launch as the first lobby would, and assert that the reward button is active in the hierarchy.